A test that drives the volume-toppers analysis form is unreliable. It triggers a fresh request after the combos have settled, but that call does not always send a request to the server. The wait for a new request then never succeeds. The test should force a request every time.

The test shows the form and waits until at least one request has gone out. It then pumps for 1000 ms, records how many requests exist so far, and calls FormAndProcessRequest through reflection. After that it waits for the count to rise and for the grid to hold 3 rows. The problem is that once the first reply has arrived, a combo change probably only filters the rows the form already holds. So FormAndProcessRequest alone may not send a new request, and the wait on the count can hang or fail.

The refresh timer's tick is the path that asks the server again. I'll invoke m_objRefreshTimer_Tick with the form and EventArgs.Empty instead. I still need to confirm that handler's signature matches the (sender, EventArgs) arguments. The comment should say why the tick is used rather than the direct call. The assertions stay the same: the request at index nAsked must carry the TERMINAL_DEBTANDMONEY_PRICE_ANALYSIS_VOLUME_TOPPERS message code, and the grid must show 3 rows.